The auto-paging carousel breaks in several ways. A swipe made before any programmatic page turn has been requested does not snap to the next page. If no page-change handler is set, it throws. A turn requested while the content has no shown pages is lost for good. Hidden children throw off the page count and the looping. A child named "page10" is read as page 1. The carousel should snap on the first swipe, tolerate a missing handler, carry out a pending turn once pages appear, and ignore inactive children.

Today UpdatePages is the only place that sets up pages, m_activeObjNum and m_interHorizontal. Update calls it only when m_isTurn is set and no drag is in progress. OnEndDrag goes straight to FindMinTarget. So a user who swipes before anything has called for a turn gets FindMinTarget running on m_activeObjNum of 0 and an unset step. Even if a child is found, OnPageChanged is called directly and throws when nobody subscribed. On top of that, UpdatePages clears m_isFristIn before it knows there is anything to lay out. If it first runs while the content is empty, it bails out and never tries again. That means a turn requested early is simply never carried out.

My fix is to call UpdatePages from OnEndDrag as well, before FindMinTarget, so a drag lays the pages out itself. I also set m_isFristIn back to true on both early exits: when there are no children at all, and when none of them are active. The run-once layout then only counts once it actually found shown pages. I prefer this to clearing the flag at the end of a successful run, because it keeps the existing shape of the method and still lets the turn path in Update retry on later frames until pages exist. Whether m_isTurn stays set across those frames still needs a look. The intent is that the turn waits rather than being dropped. OnPageChanged becomes a null-conditional invoke.

The second cause is a mismatch between what is counted and what is indexed. pages holds only active children, and the step comes from m_activeObjNum. But m_activeObjNum is taken from scrollRect.content.childCount minus one, and the looping code and FindMinTarget use content.GetChild with raw indices. A hidden child therefore shifts everything. I make m_activeObjNum the active count minus one. I add a small helper that walks the content and returns the index-th child whose gameObject is activeSelf, and use it wherever the looping moves the last or first child and where FindMinTarget picks the target. Using activeSelf matches how the layout treats shown children, which is probably how t_openChildBoot is counted as well.

I start m_activeObjNum at -1 instead of 0. Before any layout, the name scan in FindMinTarget then has an empty range and does nothing, rather than trying to match "1" against a child that may not be there.

The name scan itself runs upward from 1, so "page10" contains "1" and resolves to page 0. I reverse it to run from m_activeObjNum+1 down to 1, so the largest matching number wins. This is still a heuristic that requires children to carry their page number, and the comment should say so. Edge cases to keep in mind: with one active child m_activeObjNum is 0 and the step division is degenerate. That path is unchanged here, so I leave it alone.

Tests should pin down two things. First, on a fresh four-page carousel with no handler and no prior turn, a leftward swipe settles at a normalized position of 1/3 with currentPage 1 and no logged exception. Second, when the children are detached, SetToTurnPage is called, and the children are reattached a few frames later, the carousel still ends at 1/3 on page 1. Letting the test helper build a carousel of any page count would also allow a ten-page case for the "page10" naming.